New multi-select condition entries start with AndOr at 0, and the default bit strings for multiple selection are all zeros. The combine mode should start at 1, and the first selection bit should be on by default. This way freshly created conditions begin in a usable, consistent default state.

Right now the auto-property AndOr in MultiData_G and MultiData_N has no initializer, so every new instance gets 0. The other members of these classes already get defaults, such as a fresh SignalItem and arrays built through New_Multi and New_Unit_Data. The multi-selection defaults D_BIT_DEFAULT and D_N1_BIT_DEFAULT are 73 '0' characters. So a new condition starts at 0 with nothing selected, but we want it to start at 1 with the first bit set. I'll add a property initializer of 1 to AndOr in both classes, matching how the rest of the class is set up. Setting it in every call site is not needed.

In the shared constants I'll build the bit defaults as "1" followed by 72 zeros. That keeps the length at 73, which matters if code indexes by position. Because these are [Serializable], a property initializer only covers objects built through the constructor. Whether saved files or deserialization that bypasses constructors still produce 0 needs a look. A test should check that new MultiData_G and MultiData_N have AndOr equal to 1, and that both bit defaults are length 73 with only the first character set to '1'.